Several helpers in the culture-changing code are wordier than they need to be. They store a value in a local only to return it, or null-check a value only to return null anyway. I want these tidied so they read simply, with no change in behaviour.

In the Util reflection helpers, GetInstanceProperty and GetInstanceField each look up a member on typeof(T) with the combined instance, static, public and non-public flags. They put the result in a local and then return that local. The local adds nothing, so each method can return the lookup directly. The flags and the lookup stay as they are, so callers such as the Kingdom Culture setter get the same PropertyInfo or FieldInfo, or null when the name doesn't match.

The same kind of cleanup applies nearby. There are "x != null ? x : null" returns, a record that is added to the list and then read back with Last(), an unused isAdd assignment, and a redundant cast on the SetValue target. I'm not adding null guards here, because that would change behaviour. Any existing tests should pass unchanged. A quick check worth keeping would confirm that the helpers still resolve a non-public instance member by name.